When the role-user data adapter has a filter set, the record count for a user's roles ignores it, so the count can disagree with the rows the adapter returns. Also, disposing an adapter that never ran that reader throws. Both should behave correctly.

GetInternalRecordCount builds its COUNT(*) query over RoleUser joined to Role and User with only T3.`UserName` = @userName in the WHERE clause, so any restriction held in filterString never reaches the count. The fix I want is to place filterString directly before the user-name condition, so the count covers the same rows as the filtered query. This only works if filterString is either empty or ends in a connector such as AND. I still need to check how it is built and what its default is, because a non-empty value without a trailing AND would produce invalid SQL. The extra space this adds is harmless.

In the dispose path, RoleUserSelect3.Close() runs inside a try/finally. If that reader was never opened, the field is probably null and Close throws, and the exception escapes Dispose even though the finally block still runs. A null check fixes this.

Tests should check three things: the count with a filter equals the number of filtered rows, the count with an empty filter matches the old behaviour, and disposing a fresh adapter does not throw.